The detailing preferences still reach through the external CSINAControls library for the XML file class they read and write with. That keeps the project tied to that library and leaves preference sets out of step with the project's own XML file class and persistence members. Preference sets should save and load through the project's own class, so the project builds and round-trips preferences without CSINAControls.

Right now every XML entry point on cDetailingPrefSet takes a CSINAControls.cXMLFile: WriteValuesToXML, ReadValuesFromXML, and the WriteToXML and ReadFromXML overrides. The project is getting its own line-per-tag cXMLFile and an iPersistence interface whose WriteToXML and ReadFromXML take that unqualified type. The base members these overrides bind to probably follow the same signature. If so, an override whose parameter is the CSINAControls type no longer matches, and the build fails. So the fix is to take the project's cXMLFile in all four signatures. I could keep the library and hide the qualifier behind an Imports alias, but that leaves the dependency in place, which is the thing I want to remove. The bodies stay as they are: WriteValuesToXML still writes a category tag before the Pref lines it governs, and ReadValuesFromXML still stops at inEndTag or the closing XMLTag, using Option Compare Text tag matching and keeping the "Discription" spelling.

The same qualifier needs to go elsewhere too: in cGraphicModel.ReadFromXML and in sDetailingPrefMain.WriteToXML. I should search for any remaining CSINAControls references. If CSINAControls is still imported project-wide, an unqualified cXMLFile could be ambiguous, so that needs checking. A test should write a preference set with WriteValuesToXML, read it back with ReadValuesFromXML, and confirm each category's values come back unchanged, including values that need escaping.